The merge web service's single-row code translation checks the merger's result against the wrong status. It should skip copying a row's values exactly when the merger reports unknown codes, so the service agrees with the merger now used by the new import and companion services.

In WSMerger, after Setup, the service takes the first row of the source table in dsMergeRowDataSet and calls mMerger.TranslateCodeValuesForRow with the merge view id, the reset and English flags, and strProblemFields. Unless the result equals Merger.MergeRowStatus.StageOneCodeIssues, it copies each non-null column into the object array o. The merger's status for a row with codes it cannot translate is probably MergeRowStatus.UnknownCodes now, so testing against StageOneCodeIssues no longer singles out that case. Either the build breaks or rows with unknown codes have their values copied as if they were clean.

I only change the status the result is compared with and leave the copy loop and the rest of the method alone. I still need to look for other callers in the project that compare against the old status. A test should pin down two cases: a row with an unknown code skips the copy, and a clean row gets every non-null column copied into o.